The asset drawing routines for flap gates, check valves and inline meters break when no map view is active. For example, they fail if they run before a map is opened or after it is closed. Running the flap gate drawing more than once also tries to register an asset that is already tracked. These routines should do nothing quietly in both cases instead of throwing.

Each drawing routine reaches straight into MapView.Active.Map to call FindLayers. This happens in the flap gate path, in the routine near line 170, in DrawCheckValve and in DrawInlineMeter. If no map view is open, MapView.Active is null and the call throws a null reference inside an async Task. The caller probably never observes that exception, or it surfaces as a crash. The fix is a plain early return at the top of each routine, or just before the first use of MapView.Active. I prefer this to null-conditional chaining, because later code expects a real map and layer. For DrawCheckValve and DrawInlineMeter I put the check before any cursors are created, so nothing has to be disposed.

The second problem is in the loop that fills m_pSWMMLinkages. The dictionary is keyed by sAssetID, and the value is the IDisposable returned by mapView.AddOverlay. If the routine runs twice, or the feature class has duplicate asset IDs, Add throws on the duplicate key. I check ContainsKey and skip the entry before adding the overlay. That way no second overlay is drawn without a handle to remove it. A test should cover two things: each routine returns without error when MapView.Active is null, and a repeated or duplicate asset ID leaves exactly one overlay and one entry in the dictionary.